Calling `batch.Subset(index, length)` on a `RecordBatch` should slice the batch's rows directly, the same way a three-argument call with `SubsetDirection.Top` does. Asking for the whole batch should return the same instance, as it does for arrays. The per-array subset and hash algorithms should no longer need to special-case record batches.

Today `SubsetAlgorithm` returns the array itself when the offset is 0 and the length covers it. Otherwise it checks at runtime whether the array is a `RecordBatch` and forwards to `RecordBatchExtensions.Subset`. Only after that does it build a copy through `BuilderOf`. `HashAlgorithm.ToHashCode<T>` likewise switches on a `RecordBatch` case. A batch is an `IArrowArray` but has no array data of its own, so the per-array code paths carry batch knowledge they shouldn't need. I want the two-argument call on a `RecordBatch` to bind to a `RecordBatch` overload. The existing overload with an optional `direction` apparently does not win against the per-array method. So I add an exact `(RecordBatch, int, int)` form, and the runtime checks can go.

The new overload returns `data` when `index == 0 && length == data.Length`. That keeps the same-instance identity that the array path gives, whatever the directional overload does for a full range. Every other range goes through `SubsetDirection.Top`.

Any caller that holds a batch typed as `IArrowArray` or a generic `T` now reaches the builder path or hashes differently, so those call sites still need a look. Tests should check three things:
- whole-batch identity with `ReferenceEquals`;
- that a partial subset matches the explicit `Top` call;
- that the two-argument call compiles against the batch overload.